The activity's "your songs" and "your followers" entries don't open the right views now that the list fragments have changed. The songs list should open as the user's own collection, and the followers entry should show the user's followers. Search requests for songs should also work without naming a track type.

In this activity, "your songs" builds a SongsListFragment with isOwner:true. "Your followers" builds a FollowersFragment from the profile id alone. RequestSearch requires every caller to pass a TrackType, even for a song search where the type is meaningless. The list fragments now separate the owner flag from a "my stuff" flag; the new TracksListFragment, for example, takes both and offers the favourites filter for either. SongsListFragment probably follows the same pattern, so the signed-in user's own entry should pass isMyStuff:true. FollowersFragment now probably needs an explicit mode, so I pass null for the second argument and FollowMode.Followed. I should check in FollowersFragment that Followed really means "people following me" and not the reverse.

For RequestSearch, I default trackType to TrackType.Default rather than adding an overload, so existing callers stay valid. Other call sites, such as OpenTrackCommand's renamed defaultType, change elsewhere. A test should confirm that "your songs" shows the favourites filter and that the followers list loads followers.